When a lesson is loaded from a URL rather than a plain path, the question tester logs errors on start and may never show the first question. Showing questions should be error-free whatever the lesson source. Each new question image should also free the texture of the image shown before, so memory does not grow over a long session.

In Start, LoadLesson kicks off loading, and the progress label then reads localized_question_data.Count at once. With a URL source the lesson loads in a coroutine. The field has no initial value, so that read throws on a null list before the data arrives. Seeding the field with an empty list avoids this: the label briefly shows a count of 0 or a stale value, and I will make the comment say "empty or stale" instead of "null". I prefer this to guarding the read or moving the label update, because every other reader of the field also gets a non-null list. The question is also passed as an argument when ILoadQuestionImage is started by name. The coroutine probably takes no parameter and reads the current question itself, so I need to check its signature. If so, starting it by name with an extra argument likely logs an error, and I will drop the argument.

In ILoadQuestionImage, each question builds a new Texture2D and assigns it to questionImage.texture. The old texture is simply dropped. Nothing else appears to hold it, so I will Destroy it before assigning the new one, but only when it is non-null. A test should point streamingAssetsPath at a file URI, open the tester scene, and check two things: the console has no "Error", and the first question text appears.